The friend window shows the friend count against a hard-coded 250. The server-side friend and invite checks repeat the same magic numbers, as do the name-length checks. If the cap changes in one place, the display and the enforcement drift apart. The UI should always show the same cap the checks enforce.

In FriendWnd the count label m_FriendNum is built in two places as the count over a literal 250. One is after a friend is removed from m_FriendObjs, and the other is when the list is rebuilt from friendDatas. The invite and friend checks in CheckActionTask compare against their own literals, 50 and 250. Nothing ties the UI figure to the check that actually refuses requests. The fix is to have both sides read one shared definition, the friend maximum on ALL_DEFINE. The UI string then can't disagree with what returns MY_FRIEND_IS_FULL.

I'm not adding a local constant inside FriendWnd, because that would just move the duplication. The comment above the first assignment still says "fixed cap of 250". It should be reworded so it doesn't go stale when the value changes. The label format, count followed by "/" and the cap, stays the same. A test should check that the label after removal and after a rebuild shows the shared maximum. It should also check that a full friend list hits that same value in the check.